Several doc comments in the reader form describe athlete status with names that don't exist in TypeSituazione, such as Normale, NoPartenza and InGara. Readers of the code can't match those names to the real values. The comments should use the actual status names so they agree with the code they describe.

The summaries on SalvaNP and SalvaGA name statuses as Normale, NoPartenza and InGara. Elsewhere the code compares against TypeSituazione members like NPA, CLA and GAR, so these words are probably stale labels for the real members. Someone tracing which athletes SalvaNP turns into non-starters, or which ones SalvaGA marks as racing, has to guess the mapping. I'll rewrite the prose to say PAR, NPA and GAR. The meaning stays the same: unread athletes in PAR or NPA become NPA, those already NPA are counted again, and only read athletes in PAR, NPA or GAR become GAR.

This is a comment-only edit, and no logic changes. I still need to confirm that PAR is really the enum member for the normal, not-yet-started state before relying on it. The same sweep applies to comments in the TV, import, engine and print code that use old status, race-type and race-state names, so those get updated together. No test is needed beyond the build still compiling.